The generated serializer Write methods for messages such as Hero_Response, Team_Response, SkillInfo_Response, HeroIdx_Request, CreateHero_Request and GuildConvFB_Request hold each scalar field in a local with a meaningless, inconsistent name like tmp1, val3 or val7. When you read or debug these methods, you have to count field numbers to know which value is being written, which invites mistakes. Each scalar local should carry the name of the field it holds, matching the other serializer files. The bytes on the wire must not change.

Each Write method works the same way. It checks that obj is the exact expected type. Then, for each scalar field, it copies the field into a local, skips the field if the local equals default(int), and otherwise writes a Variant field header and the value with WriteInt32. It finishes with AppendExtensionData. The logic is fine, but the locals are named tmp1 through tmp6 in some methods, val1 through val15 in others, and in SkillInfo_Response both styles appear, with tmp1 to tmp6 followed by val7 for skill_6. Nothing in those names says which field is held. In Hero_Response I have to line up val11 with lev_3 by counting, and a slip there is easy to make and hard to spot.

The fix is to rename each scalar local to the field it reads: uid, herotid, herolv, exptub, tid_1 through lev_4, quality, qualexp, sit_1 through sit_4, bar, idle, skill_1 through skill_6, templateidx, num and type. The other serializer files are getting the same treatment, such as energytime, sname, reward_1 and updatetime, so this keeps the naming in line across them. I leave each declaration as it is written. Some use int and some use var, and changing that would mix a second change into a pure rename. I also leave the header comments alone, including the 0x08 header and varint example for num and the note that field 15 is the last single-byte header. They describe the wire format, not the variable.

I could go further and drop the locals, reading obj.uid directly in both the check and the write. That would change the shape of every method, though, and take away the single read that the comparison and the write share. Renaming keeps the structure identical, so reviewing each method only means checking that the new name matches the obj member on the same line. The list local in the type-then-list method, tmp2 for obj.list, stays as it is for now. That is a different pattern from the scalar fields.

Collisions are the main hazard. Each new local has to be unique within its method and must not clash with the parameters obj and writer. None of the field names do. The name type is a legal identifier in C#, so the local for obj.type compiles, and since no two fields in the same message share a name, no method ends up with two locals of the same name. The type-then-list method keeps tmp2 for the list, and renaming val1 to type there does not clash with it. Every rename has to be applied to all three uses of the local: the declaration, the default check and the WriteInt32 argument. If one use still says tmp1 after its declaration is renamed, the build should catch it, but only if no other local of that name is left in the same method.

Because this is a rename only, there is nothing else to change in the file. The Read methods and the list paths are untouched here. Whatever else in the project uses these methods sees the same signatures and the same behaviour.

A test should pin down that the bytes stay the same. Serialize a Hero_Response with all fifteen fields set to distinct non-zero values and check that the output and field order are unchanged. Check that a zero field still writes nothing, that num = 300 still produces 0x08 0xAC 0x02, and that field 15 still uses the one-byte header 120. Round-trip each affected message through Read and confirm that extension data still comes out after the known fields.